The warehouse movement header in the production-preparation screens is still written against the old status naming. The status enum for warehouse movements now calls approval `Zaakceptowane`, so the check that adds the "zatwierdzony: date (person)" part of the header no longer matches and the screen does not build. The header should again show approval details for accepted movements.

The header text is built from the movement's kind, status, creation date and creator. It adds ", zatwierdzony:" with `DataAkceptacji` and `Akceptowal` only when the status is `StatusRuchuMagazynowego.Zatwierdzony`. After that it adds the MM document id and any remarks. The status enum has been renamed alongside the movement kinds. Other screens now compare against `Zaakceptowane`, `TylkoZapisane`, `WydanieNaProdukcję` and `PrzyjęcieZProdukcji`, so the old member is probably gone. The fix is to compare against `Zaakceptowane`. The approval wording in the header can stay "zatwierdzony" because it is user-facing text, and I don't want to change what users see.

The status itself is printed through `ToString()` with underscores replaced by spaces, so the label shown in the header follows the new enum names automatically. The other screens that referred to the old enum members already use the new names. A test should check that an accepted movement's header includes the approval date and the approver, and that a movement that is only saved has neither.